Tests that need a paid item currently fake it by writing player prefs such as "pack1", "indice_par_jour" or "ads" by hand, or by granting the item through the store with their own try/finally cleanup. This skips the store's own handling and can leak purchases into later tests. Test writers need one shared way to record a purchase through the store, with the purchase reliably undone when the test ends.

Right now the base test class has no notion of a purchase. Each test improvises. Some set PlayerPrefs directly, which shows a state the store never produced. The menu test calls StoreInventory.GiveItem("44_levels", 1), waits 0.1 seconds, and takes the item back in a finally block. That is the faithful route, but it is verbose, and every copy has to remember the undo. I want a protected helper in GameTest that gives one unit of the item and records its id in a list. It then runs one Engine.Frame so the store brings the prefs in line before the test asserts anything. Dispose hands back every recorded item before tearing down the server and the temp folder. Doing the undo in Dispose covers failed assertions too, which the ad-hoc try/finally only did for one test.

If a test buys the same item twice, it is listed twice and taken back twice, which matches. Existing tests that set the prefs need to switch to real item ids such as "44_levels", "5_hint" and "10_hints". Assertions that depended on a hand-set value, like the hint count, probably need rewriting. A test should pin down that after a purchase the expected prefs and store visuals appear without any extra wait.